The output-terminal and source wrapper types accept a null name, for example through FromString(null), but such an instance is not usable afterwards. Comparing it with == or Equals can throw NullReferenceException instead of returning true or false, and GetHashCode throws for it. Equality and hashing should never throw. A null-name instance should equal only another null-name instance and should still hash, so it can be placed in dictionaries and sets.

In this class, operator == first deals with reference and null-object cases. It then calls Equals on outputTerminal1._outputTerminal with OrdinalIgnoreCase, so a left operand that wraps a null string throws. Equals(object) has the same fault on the argument side, because it calls Equals on outputTerminal._outputTerminal. GetHashCode passes _outputTerminal to StringComparer.OrdinalIgnoreCase.GetHashCode, which throws on null. The same pattern appears in the sibling terminal and source types, so I will apply one fix to all of them.

I will use the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase), which handles null on either side without an extra branch and keeps the case-insensitive match. I prefer it to adding explicit null checks before the instance call. For hashing, a null string returns 0 and everything else uses the same comparer as before, so Equals and GetHashCode stay consistent. The comments that describe throwing need rewording. Tests should check that two null-name instances are equal, that a null-name instance differs from a named one in both operand orders, that GetHashCode returns 0 without throwing, and that case-insensitive matching still holds.